The forms still call the table-and-field lookup helpers on ClsClasses by name: GetEnter2, GetEnter4, GetEnter4None, MaxRecord4, MaxRecord6, GetCount3, GetCount5, GetCountNot5, GetCountNot9, DocmentPost, SearchTabNo6 and SearchTabNo10. The class has none of them today. Each should read one value, count or next number, or fill a combo box, from a table and field that the caller names. Values that the user enters, including Arabic text and text with quotes, must reach the database intact. A missing row or a failed query must give a plain default and must not crash the form.

The partial class ClsClasses ends after its existing functions, and nothing in it answers the lookup calls the forms make. Those calls all follow one pattern. The caller names a table, a result field and one or more filter fields. It then wants a single scalar back: the field's value, a count, the next number after a maximum, or the voucher number of a posted document. Two of the calls instead ask for a combo box to be filled with the rows whose search field starts with some typed text.

Most of these are one query with a different WHERE clause, so I plan one private ReadFirst. It opens a connection on ModClasses.SqlConstring, binds the values as @V1, @V2 and so on as nvarchar, and returns the first column of the first row. It falls back to a caller-given NoRow when there is no row or when anything throws. Each public function then becomes a single line. Table and field names have to be concatenated because they cannot be parameters. The values, though, are always bound, so quotes and Arabic text need no escaping. Appending "" turns a Nothing value into an empty string rather than leaving the parameter without a value. The combo fills need a variable number of extra equality filters. For those, a private SearchTab takes a ParamArray of field and value pairs and appends " and field=@Pi". Because the loop steps by 2, the parameter names come out as @P0, @P2 and so on. They are odd but unique, which is all that matters. The prefix match uses LIKE @ValueIn + N'%', so the typed text stays a parameter.

The defaults need care. GetEnter2 and GetEnter4 return "" when there is no row, but they pass a NULL column through as DBNull. That is why GetEnter4None calls ToString, so NULL also turns into "". MaxRecord4 and MaxRecord6 wrap the result in Val(...ToString()) and add 1. For an empty match, MAX returns NULL, DBNull.ToString gives "", Val gives 0, and the caller gets 1 as the first number. DocmentPost applies Val in the same way, so a document that was never posted reads as 0, and so does a failure. The GetCount functions return ReadFirst straight into an Integer. That relies on the implicit conversion the project already permits, and the no-row default of 0 covers the error path.

Every value is bound as nvarchar even where the column is numeric, such as BranchID or FinancialID. I expect SQL Server to convert the nvarchar to the column type for the comparison. A value that does not convert should make the query throw and give the default, not crash. That matches the swallow-and-default behaviour the rest of the class uses. GetCountNot5 and GetCountNot9 use "<>" on the last pair, so that a uniqueness check can leave out the record being edited.

SearchTab sets DataSource, DisplayMember and ValueMember on an Object, so it works for any combo-like control through late binding. An error leaves the control unchanged. SearchTabNo10 puts COMBO in the middle of its parameter list, so I have to reorder the arguments when I forward them. Callers probably depend on the existing signatures and return types, including the untyped ones, so I keep them exactly as the forms use them. Whether every call site matches these argument orders still needs a look.

A test for these would need a database. It should fix several things: MaxRecord4 gives 1 on an empty filter and max+1 otherwise; GetEnter4None gives "" for both a NULL column and a missing row; GetCountNot5 leaves out the row that matches the second value; DocmentPost gives 0 for an unposted document; and a value holding a quote or Arabic text is matched exactly.